In the customer search routine, the three local strings that hold the generated SQL for the customer, prospect and generic searches are named result, result2 and result3. Nothing in those names says which query each one holds. That makes the fallback logic hard to follow, because it checks whether each query came back as "Nothing" or empty to decide whether to run the generic search. Please give these variables names that say what they hold. The search behaviour, query order and returned tables must not change. The goal is only to make the method easier to read and maintain.

The method first tries CreditCardBankNumberSearch and returns early if that gives any rows. Otherwise it asks MelveZo.CommonUtility for a customer search SQL string via WS_PerformIntelligentSearch and keeps it in result. It asks for a prospect search string via WS_IntelligentSearchProspect and keeps that in result2. Last, if both of those are "Nothing" or empty, it builds a generic query with WS_GenericSearch into result3. Each non-empty string is passed to db_Company.GetDataSet with a table name: "CUSTDATA", "PROSDATA" or "GENDATA". Because the names are numbered, a reader has to trace every assignment to know which query is being checked, which is error-prone in the nested fallback condition.

I'll rename the three variables to customerSearchSql, prospectSearchSql and genericSearchSql. The names say both which search each string belongs to and that it holds SQL text, not a result set. That matters because the method also deals with DataTables and a DataSet. I considered names like customerQuery, but the "Sql" suffix sets them apart from dtCust and dtProspect. I am leaving the odd pattern where the prospect string is set to "" and then overwritten right away. It is harmless, and changing it is outside a pure rename.

The variables are locals, so nothing outside the method depends on their names. Every use inside the method has to be updated, including the nested checks at the end. Those checks, both comparisons against "Nothing" and "", and the GetDataSet calls and table names all stay exactly as they are. No test for new behaviour is needed. A regression check should confirm that a search yielding neither a customer nor a prospect query still falls through to the generic search. It should also confirm that a credit card match still returns early.